The helpers that build TWAIN one-value containers hand back a handle whose memory is already released, so setting a capability sends the data source memory that is no longer valid. This gets worse now that we run on Linux as well as Windows. Returned container handles must stay valid until the caller is done with them.

Both container builders here allocate a handle, lock it, and write the structure with Marshal.StructureToPtr. Their finally blocks then call GlobalMemory.Free(k) on the handle they are about to return. The callers in the native scanning code pass that handle to the source and afterwards only call GlobalMemory.Unlock(hContainer). Ownership is backwards: the builder frees the block and the caller merely unlocks it. Off Windows, Free calls Marshal.FreeHGlobal, so the source would read freed heap memory.

The fix is to make the builders unlock in their finally blocks and leave freeing to the callers, which change their own finally blocks to Free. Unlock does nothing off Windows, where the handle is the pointer itself, so that path stays correct. I will also update the comment so the hand-off is clear. A test should check that the returned handle still holds the written ItemType and value after the builder returns, and that each caller frees it exactly once, after the source call.